The generated doc comments in the evteto.api bindings say that server-reported errors come as an Exception implementing com.vmware.vapi.std.ErrorValue. That is the Java-style package path. In these bindings the type lives under the vmware.vapi.std namespace, and the neighbouring sentence about VapiRuntimeException already uses the vmware.* form. Readers following the comment look for a type that does not exist under that name. The comments should name the error type the way it is actually referenced here.

Several method doc comments in the evteto.api namespace carry the same boilerplate. One sentence says that server-reported errors surface as an Exception implementing com.vmware.vapi.std.ErrorValue. The next sentence names vmware.vapi.bindings.error.VapiRuntimeException with no "com." prefix. The two references disagree, and the ErrorValue one keeps a Java package prefix that does not match this namespace layout. Someone trying to catch or look up that type would search for the wrong name. The fix is to drop the leading "com." so it reads vmware.vapi.std.ErrorValue, matching how the runtime exception is already written.

The change is comment-only. No signatures, behaviour or generated code paths move, so there is nothing runtime-level to test. At most, a check that grep finds no remaining "com.vmware" in the binding sources would lock it in. The same boilerplate probably appears in other generated service files too, and those need the same correction so the documentation stays consistent. If the text comes from a generator template, that template likely also needs fixing so the old prefix doesn't come back on regeneration. That is worth a look. I'll edit just the prefix rather than rewording the sentence, so the comments stay aligned with the rest of the generated text.